When settings are migrated into a series folder written by Camlink2, the migrated rows in Conditions.csv and MyCondSet.csv come out shorter than the new title rows. The new titles have more columns than the fixed set of fields the tool writes, so each row is missing its trailing fields. Every migrated row should carry one field per column of the new title, so the files load cleanly.

Today, for both the Joken (conditions) output and the condition-set output, each row is built by appending a fixed run of fields, with the new ones set to "0", and is then written with PrintLine. That fixed run matches 11 Joken columns and 56 condition-set columns. The new titles, whose column counts end up in JokenColNum_New and CondSetColNum_New (probably read from the CFG), can be wider than that. Any column past the fixed run gets no value, so the row has fewer fields than its header. I would rather not hard-code more ",0" appends, since the counts come from configuration and could change again. Instead, at each of the four places where a row is finished, I pad it with ",0" repeated for the new column count minus 11 or minus 56. If the count equals the fixed run, the repeat is empty and the row stays as it is now. A count below the base would make Enumerable.Repeat throw, so the CFG values still need a look to confirm they are never smaller.

A test should use the shipped MGTool.CFG and the template titles, seed a series folder the way Camlink2 writes it, with trailing commas, and run Migrate. It should then check that the original rows come back with their trailing comma trimmed. It should also check that a migrated Conditions row reads "2,1,1,2,100,0,200,1,0,0,0,0,0" and that a migrated MyCondSet row splits into 70 fields.